The editor manager and the desktop note app still call the old LESLIE-named file, zip, INI and SQLite helper classes. Those helpers are being replaced by a renamed helper library whose INI support is fully managed, so it also works on Mono, where the Windows profile-string API is missing. Both apps need to move onto the replacement helpers and behave exactly as before: loading editor plugins, installing and updating editors, and reading and writing note settings. User-visible text and stored data, such as the "LESLIE NOTE" title and field names, must stay unchanged.

Right now the editor manager form relies on four helper types. LESLIE_SQLITE_NEW opens the password-protected LNEditor.dll database and takes lists of its nested cParameter for batched inserts and a single cParameter for updates. LESLIE_FILE handles Path(0) for the root folder, FileToBytes for loading plugin assemblies without locking the file, PathPlus, and the CopyDir and CopyDir2 folder copies. LESLIE_ZIP.UnZip unpacks an editor package with the "elvotroeditor" password. LESLIE_INI.Read pulls DLLNAME from the MAIN section of the unpacked LNEditor.ini. The edit form and the Desktop2 note window use the same helpers, and Desktop2 also calls LESLIE_INI_GENERAL.L_pEdit to save a note.

The replacement library exposes the same operations under VELLATRA_ names, and its INI class is a managed reimplementation. I will keep every call site's shape as it is and change only the type names: VELLATRA_SQLITE_NEW together with its nested cParameter, VELLATRA_FILE, VELLATRA_ZIP, VELLATRA_INI and VELLATRA_INI_GENERAL. Keeping argument order and overloads unchanged matters. The edit form calls UnZip with a trailing false, while the manager's update path calls it with three arguments. Both calls have to resolve against the new ZIP helper the same way. I won't wrap the helpers behind an interface or add aliases. A straight rename keeps the behaviour identical and makes any missing member show up as a compile error.

Some names look related but must not change. The form title "LESLIE NOTE 编辑器管理" is user-facing. The dictionary key "LESLIE NOTE最低版本" is read from package metadata, and renaming it would break every existing package. L_Func.DecodeBase64_2 and Res_Sql are separate helpers and stay as they are. The zip password literal and the database connection string are data and stay too. The new INI class lives in the VellaRio.INI namespace, so each file's using directives probably need updating. The other helpers' namespaces still need a look, and so does the project's reference to the library.

The INI class is where behaviour could drift, because it stops going through kernel32. It rereads the file on every call, because the note and the manager both write the same file. It matches section and key names case-insensitively and returns an empty string when the file, section or key is missing. Desktop2 depends on that empty result: an empty NAME falls back to "Nova 桌面便笺2", and an empty Backcolor falls back to white. The manager depends on it as well when DLLNAME is absent. It trims values and writes new keys after the last non-blank line of their section. On Windows, Encoding.Default is the ANSI code page, so existing files written by kernel32 should read back unchanged. On Mono the encoding is UTF-8, which matters for the Chinese note titles.

The other callers need the same treatment. These are the edit form's FileToBytes, UnZip and INI read, and every INI Read and Write in Desktop2's pLoad, its pSave, and the Path(0) call in its Load handler. Any file I haven't touched that still names a LESLIE_ type will fail to build, and that build failure is how I'll find the rest.

Tests for the INI class should pin down these behaviours. Reading a missing file, section or key returns "". Lookups ignore case on both section and key. Writing to a missing file creates the file, the section and the key. Writing an existing key replaces that line in place, and a new key in an existing section goes after that section's last non-blank line, not after trailing blank lines. A value containing '=' reads back whole. Writing the Handle and then reading the other keys from the same section in one pLoad pass must leave the other keys intact. For the manager, an install followed by an update should still copy the folder and refresh the list.